When a TAA slot already holds the same insured person as the product read from qb, the slot does not get the standard health-insurance defaults. The code writes those defaults onto the read qb product instead, so the slot can keep a missing ID, no Elementarprodukt entry, and the wrong Sparte, insurer and Berechnungsgrundlage. The slot should end up with the same defaults as a slot that holds someone else, so the output is consistent either way.

Today the else branch fills in defaults on `krankenProdukt`, which is the product read from qb. Its own comment says this, and says the slot is left as it is. It adds a `BT_Tarif` with a new Guid if `Elementarprodukt` is empty, and sets the ID if it is null. It sets `Sparte` to `Krankenversicherung_020`, the insurer to `_8__QuadaNor_Lebensversicherung` and `Berechnungsgrundlage` to `Einzel_0`, then copies that basis onto the first tariff. So when the slot `kp` belongs to the same person, `kp` keeps whatever it had, and qb's product gets changed for no reason. By the new comment's wording, the branch for a slot of someone else gives that slot these defaults. Same-person slots come out different.

I'll point the same default block at `kp` and keep the steps and their order unchanged. Another option would be to copy qb's product into the slot, but that would overwrite the slot's data for a person it already holds. The guards matter. An existing tariff list is kept and only its first entry gets the basis, which assumes that entry is a `BT_Tarif`; otherwise the cast gives null and the assignment throws. An existing ID is kept. Sparte, insurer and basis are always overwritten. I should probably check whether other code relied on qb's product being changed here. A test should cover a slot with the same person and an empty tariff list and a null ID, check that it gets all the defaults, and check that the qb product is unchanged.